Assigning to a property that has only a Property Get (no Property Set or Property Let) is silently accepted by the compiler, and no code is emitted, so the assignment just vanishes at runtime. Such assignments should be rejected with the usual invalid-property error. The one exception is a Let-style assignment where the Get returns an object, because the value may go to that object's default member. That case should keep compiling.

In the Set path, when there is no category 8 sibling, the code looks up the category 6 sibling through GetOtherProcedure(6). It throws InvalidProperty only when that sibling is null. Otherwise it falls out of the method and emits nothing. The Let path does the same with its own missing sibling. A Get-only property therefore swallows assignments with no error. For object assignment there is no sensible meaning, so I make the Set path throw InvalidProperty as soon as no category 8 sibling exists and drop the Get lookup there entirely.

The Let path is less clear-cut, because a Get that returns an object may legitimately receive the value through the returned object's default member. So I keep the category 6 lookup there and compute a type code. If the sibling is missing, or GetDeclaredType() returns null, I treat it as Variant. I accept the assignment only when the code is Object, ObjectValue or Class. That means a Variant-returning Get is now rejected too. I think that is right, but it is a behaviour change worth noting. The accepted object case still emits nothing from here, and whether default-member dispatch actually happens elsewhere probably needs a look.

Tests should pin down four cases:
- a Set to a Get-only property errors, whatever the Get returns;
- a Let to a Get returning a scalar or Variant errors;
- a Let to a Get returning an object type compiles;
- a Let to a property with a real Let still generates its code.